Several view-model operations resolve services from the IoC container with the generic Resolve<T>() call and then cast the result back to the same interface with "as". The cast does nothing except add noise. It also hints that the container might hand back something of another type, which makes these load paths harder to read. The resolution code should read cleanly, and nothing about which services are obtained or how they behave should change.

LoadEquipments, LoadEquipment and the selection handler all call IoCFactory.Resolve<T>() for ISiComProductionEquipmentService, IDataBaseService and IEquipmentService, the last two keyed by _SelectedEquipment.Name. Each call then applies "as" with the same interface. The generic overload is probably already typed to return T, so the cast can never turn a valid instance into null and never changes the static type. It is dead weight. It also misleads: "as" suggests a null check should follow when the value is dereferenced, and the code never does one.

I am dropping the casts rather than swapping them for hard casts or adding null guards. A hard cast would be equally redundant. A null guard would describe failure modes that the typed Resolve does not have. Before I rely on that, I need to confirm that Resolve<T> and Resolve<T>(string) both return T and not object. If either returns object, removing the cast would break compilation. The build will tell me quickly either way.

The same pattern appears elsewhere. InitData in another view model resolves IDefinitionService with the same pointless cast, so I am cleaning that up too, to keep the style consistent across the presentation layer. A repository-wide search for "as I" after Resolve calls should catch any remaining cases. Behaviour stays the same: the filtering, name sorting and model-keyed resolution are untouched. The existing view-model tests, if there are any, should pass unchanged. A test that mocks the container and checks Equipments and Versions get populated would pin the behaviour down.